ELSTER submissions (the ElsterSv method) that arrive as EveImport rows are not covered end to end. Nothing checks that such rows are picked up by the normal import run, turned into EveDatenSendung records, and then sent or refused through the command-line send entry point. Elster runs should be exercised the same way as other methods. Valid files should be imported and sent. Invalid ones, for example with a bad Steuernummer, should be refused with a clear hint and marked failed. Every import row should end up Done. Without this, regressions in the Elster path stay hidden until production.

The existing Elster import tests in this class check a single step. One builds a sendung and asserts that a bad Steuernummer gives DatenError, with TestMerker set and the Steuernummer text in DatenFehler. None of them starts from an EveImport row, and none goes through EveMain.Instance.LoadMeldeDaten and then Program.Main with a /send: argument. So the takeover of ElsterSv imports and the send decision are not tested together. Certificate selection is also moving toward EveMain.Instance.CreateElsterTransferCertificate. That makes it more important to cover the whole flow, from stored settings through the absender to the actual send.

I want one integration test with a real TestDatabase. It saves an absender from ElsterCertificateTests.Absender(), which now has to be internal and carry Id = 1 so the mandant can point to it. It saves a mandant, EveSettings with ElsterAuthenticationMode.EveSystem so no stored certificate is needed, and two EveImport rows with status Created. One row holds a valid LStA file and the other a LStA built with steuernummer "1". I could call lower-level helpers directly, but going through LoadMeldeDaten and Program.Main exercises the same path production uses, and that path is what is currently unprotected.

Edge cases matter here. The EveSystem mode probably writes a temporary certificate folder under the user's home, so I point HOME at a fresh temp path and restore it in a finally block. That keeps the test from touching real user state. LoadMeldeDaten should report 2. Sending the valid file should return 0. Sending the invalid file should throw ElenaSendException, and its Hinweis should mention Steuernummer. I look up sendung ids by MeldeDaten.DateiName and use a fresh session each time through a small Load helper. That way I read committed state and not the NHibernate first-level cache.

Afterwards, every EveImport should be Done. The valid sendung should be Versendet and the refused one Fehlgeschlagen. That last assertion pins down that a refused send is recorded as a failure, not left pending. Beyond this test, Absender() has to become internal in the certificate tests. I also still need to confirm that the settings entity can be saved without extra fields.